On the target set detail screen, the target set, screening, press and machine type that the dashboard loads from can differ from what gets written into the saved export record. Setting one leaves the other stale or empty. Each value should be held once, so a saved export always describes the job actually loaded.

TargetSetDet declares Public_machine, Public_targetset, Public_machineType and Public_screening as plain auto properties. The loading code reads them, for example Load_Json_to_datatables builds its target set and measurement keys from pai.Public_targetset and pai.Public_screening. The couch export, though, fills targetset_key, screening and method from the separate Public_*_value fields. The existing comment even warns that setting one does not set the other. So a caller that sets only the properties gets an export with wrong or empty keys, and a caller that sets only the fields loads the wrong job. Keeping two stores in step by hand is fragile, so I want one store behind each name.

I am deleting the four auto properties so that each Public_* name resolves to a property backed by its _value field. I still need to check that those backed declarations exist in the rest of the partial class with exactly these four names and types. If any is missing, the build breaks, and every caller of these names has to resolve to it. The export comment also has to say that both views now return the same value. A test should set Public_targetset and Public_screening, then build an export and confirm that targetset_key and screening match. Public_machineType should be checked the same way against whatever the export fills machine_type from.